The automation that totals the open amount of document positions fails on positions whose total price (gp) or unit price (ep) is 0, such as free items. A zero total price throws, and a zero unit price never finishes. Such positions should add nothing, and the run should continue normally.

For each position, the loop computes a step width `einzelpreisanzahl = (menge*ep)/gp`. It then adds `ep` to `betrag` once per step until `x` reaches `offen`. The comment itself warns that `gp` must not be 0, because decimal division by zero throws. Nothing enforces that, so a free position aborts the run. There is a second problem. With `ep` at 0 and `gp` non-zero, the step is 0, so `x` never grows and the loop never ends while `offen` is above 0.

I'll keep the loop, because its round-up-by-whole-steps behaviour is intentional and documented. When `gp` is 0, I set the step to 0 instead of dividing. I also add `einzelpreisanzahl != 0` to the loop condition, so a zero step skips the position entirely. This covers both the `gp` and the `ep` case in one place. It is cheaper than guarding each input separately. Either way the position would contribute nothing, because adding an `ep` of 0 changes nothing. I'll update the comment to match.

Tests should check four things. A position with `gp` 0 raises no exception. A position with `ep` 0 terminates. Both leave `betrag` unchanged. The documented example of menge 10, invoiced 4, ep 2.50, gp 25 still yields 15.